At startup the local default integration server gets the per-user desktop instance name meant only for the separate desktop-session server, so both entries look the same. Adding a server also connects it twice. Each server should keep its own connection settings and connect only once.

The startup code builds one IntegrationServiceConnectionInfo for the local machine and passes it to AddIntegrationServer. It then keeps using that same object: it sets ServiceInstanceName to "Desktop-" plus the user name and session ID and registers the desktop server from it. The first server probably holds a reference to that object, so it gets renamed after the fact and the two entries share one mutable object. I will create a new info object with Address set to Environment.MachineName before setting the desktop instance name. That leaves the first server's info untouched.

In AddIntegrationServer, assigning this.ActiveItem goes through a setter that connects the server. The server has already gone through its own connect attempt earlier in the method, so it connects a second time. I will call Add first, then set _activeItem directly and raise the change notification for ActiveItem, so bindings still update. I'm not removing the connect logic from the setter, because a user who switches the active item still needs that behaviour. Tests should check that the two servers end up with different ServiceInstanceName values, that adding a server connects it exactly once, and that ActiveItem change notification still fires.